The IFields contract in CloudStreet.WinForms asks every screen's Fields class to expose its filter panel buttons and labels, the filter validation label, its AppScreenID and its tab strip. These are screen-specific details, not shared ones, and the screens don't even agree on what those members are called: one Fields class maps to Filter_Panel… and MainTabs names while others use FilterPanel… and Tabs. The interface should cover only the header panel labels that every screen really shares. Each screen should keep its own filter, screen-ID and tab properties with their current names, types and default values.

Today this EventLog.List Fields class implements IFields through every public member in the region: the three header panel labels, the six filter panel buttons and labels, Filter_ValidationLabel, AppScreenID (defaulting to 938) and Tabs. GridTab already sits outside the interface. The other Fields classes are in the same state. One of them even binds its properties to differently spelled interface members, such as Filter_PanelClearButton and MainTabs. So the contract has drifted between screens, and it carries things only some screens need.

IFields is being narrowed to the header panel labels. Once that happens, every Implements clause that points at a filter, validation, screen-ID or tab member names something that no longer exists, and the build breaks. I could instead fix the mismatched names in the one odd Fields class and keep the wide interface. That would fix the spelling but keep forcing screens to carry filter and tab plumbing they may not want, which is the actual complaint. So the fix is to drop the Implements clauses from those properties while keeping each one as a plain public auto-property. Names, types and the AppScreenID initialiser of 938 stay exactly as they are. The header panel properties keep their Implements clauses.

The risk is callers that read FilterPanelClearButton, AppScreenID, Tabs and the rest through an IFields reference rather than the concrete class. Those callers will stop compiling, and I need to search for them. They probably have to take the concrete Fields type, or get the value some other way. Any other Fields classes beyond the ones I'm touching need the same treatment, or they will fail to compile against the slimmer interface. A doc comment in one screen still says that Tabs implements IFields.Tabs, and that comment should be corrected as well.

A test should check that each Fields class still exposes the filter, validation, AppScreenID and Tabs properties with unchanged types, and that AppScreenID still starts at 938 for this screen. It should also check that IFields now declares only the header panel members. Beyond that, a full solution build is the real guard, since any leftover interface-based access will surface there.